The composition root no longer builds. In the backup wiring, the newest schema version handed to the datastore archivers and to the staged restore adapter is still read from a property on the P0 migration entries that they no longer expose under that name. The live datastore, the practice datastore and restore all need the highest migration version again, so backups carry the right schema stamp and restores can judge whether an archive is too new. Behaviour should stay as it is. Only the host's references need to follow the migration descriptor as it is now.

In this part of ApplicationHost there are three places that take the maximum of P0Migrations.All() and read m.Number. The practice archiver, used only in a live session, takes it. So does the main DatastoreArchiver behind TakeBackup. So does the StagedRestoreAdapter wrapped in PagesDroppedWhenStaged for RestoreDatastore. The migration entry now calls its ordinal Version, so each of these selectors is probably now a compile error. Other hunks in the host also follow renamed members: clock.Effective, BusinessCalendar().Bounds and GuardVerdict.Executed. The work is to bring the host back in line with the APIs that moved under it.

The fix is to switch each selector from Number to Version and change nothing else. I keep three identical inline expressions, though pulling them into one local would be neater. A local could be evaluated at a different point, and it is not what this edit is for. The three values have to agree. If the archiver stamps one version and the restore adapter compares against another, restore could refuse a backup taken on this same build, or accept one it should not. Because every call reads the same property, they stay in step. I still need to check that Version is the same kind of number as Number was, and that it means the schema ordinal, so the stamp and the newer-data check mean what they did before.

Any other callers that read Number need a look as well, for example migration runners and tests. A test should pin the restore round trip. A backup taken by TakeBackup has to be accepted by RestoreDatastore on the same build. An archive stamped above the highest migration Version has to be refused by the newer-data guard.